Dialog view models are pulled from the container with the non-generic lookup plus an `as` cast, and the change-password handler then casts the window's DataContext back to the view model it already holds. This is noisy, and a failed cast turns silently into null. I want typed resolution and no needless re-casting, with the same behaviour as today.

Right now the change-password handler calls App.Container.GetInstance(typeof(ChangePasswordViewModel)) and casts the result with `as`. After ShowDialog returns true, it reads changePasswordWindow.DataContext and casts it again into a second variable, vm, just to get CurrentPassword and NewPassword. If either cast failed, the result would be null and would only fail later, in the ChangePassword call. The DataContext cast is redundant, because the window is built from viewModel in the first place. I'll switch to LightInject's generic GetInstance<ChangePasswordViewModel>(), which needs the LightInject using, and read the passwords from viewModel directly. ChangePasswordViewModel is transient, so each dialog still starts with empty fields. The activate dialog elsewhere uses the same non-generic pattern, so I'll tidy it the same way. I'll also fix a couple of small oddities I run into there, such as an interpolated `{1}` literal in a URL and a toast message marked for interpolation that has nothing to interpolate.

The generic GetInstance<T> should throw when T can't be resolved rather than return null, but I still need to confirm that against LightInject's behaviour. If it does, a registration mistake shows up immediately. That's the only change in behaviour here. A test should pin down that confirming the dialog passes CurrentUser.Email and the dialog view model's entered passwords to mAccountService.ChangePassword, and that cancelling the dialog leaves the password unchanged.